When changing a display's input source, the UI always shows freeze as off, even when the input-source command to the device fails. In that case the device keeps its freeze state, so the UI and the device disagree. The freeze indicator should only be cleared when the input source actually changed.

Right now the input-source handler calls ledWorkflowCLIWrapper.SetMonitorSetting with INPUT_SOURCE. Only when that call returns true does it update the input-source and freeze entries in the DB through UpdateSBoxInputSourceDB and UpdateSBoxFreezeDB. Later in the same method, though, it sets deviceInfo.Freeze = false on every path, whatever the result. So a failed send still clears freeze in the view model, while the database and the device still have freeze on. The comment explains the intent: freeze goes off because the input source changed. That only holds if it did change.

I'll store the SetMonitorSetting result in a local, inputSourceChanged, and use it both for the existing DB branch and to guard the deviceInfo.Freeze reset. I won't call the device again. The ScreenMute assignment and the closing log entry stay where they are.

A test should check two cases. When SetMonitorSetting returns false, deviceInfo.Freeze keeps its previous value, including true. When it returns true, Freeze becomes false and the freeze DB update still happens.